Detection of an installed core looks up its Windows service under a hard-coded key name. That name can drift from the service name the installer registers elsewhere, and detection would then silently miss the service. Detection should always use the installer's service name.

DetectInstalled opens the registry key for the core service by writing a literal "GalviTraCore" into the services path. The rest of the layout code probably already refers to the service through ServiceName. If that constant ever differs from the literal, OpenSubKey returns null and detection falls through to CoreRegistration.Detect even though the service exists. I am building the key path from ServiceName instead of keeping a second copy of the string, so there is one source of truth. I still need to check that ServiceName holds the bare service name with no path or prefix.

While here, I am replacing the "full.Length is <= 3" relational pattern in the path normaliser with a plain comparison. For an int it behaves identically, so drive roots like C:\ keep their backslash and other paths still lose trailing ones. Tests should pin both behaviours: detection finds a service registered under ServiceName, and normalisation keeps a root's backslash while trimming it from deeper paths.